In the crystallization input edit view model, the reactionNo property is registered under the name "reactionNO", which differs in case from the property itself. Anything that looks the property up by its real name may fail to match. The registered name should match the property name exactly.

Right now reactionNo_Property is registered through CxvPropertyDeclaration.Register with the name "reactionNO". The CLR property reactionNo reads it with GetValue(reactionNo_Property), and the field's doc comment even records the case mismatch. Any lookup by name, such as binding or serialization, probably sees a different key from the C# property name. If that lookup is case-sensitive, the value fed from the "reactionNoPassed" parameter may never reach something that asks for "reactionNo". I'm renaming only the registered string to "reactionNo" and updating the comment to match. I'm not renaming the C# property, because other code presumably refers to reactionNo and reactionNo_Property.

I still need to search the project for any literal "reactionNO" in views, bindings or parameter maps. Those would now stop matching and need the same fix. The owner type and the CxvParameterProperty with Parameter "reactionNoPassed" stay the same. A test should check that the declaration's registered name equals "reactionNo". It should also check that passing reactionNoPassed fills reactionNo.